When the worker-selection form is closed without confirming, whether by cancel or the window's close box, the caller still gets whatever boxes were ticked at that moment. Cancelling should discard the unsaved ticks and leave InsiemeLavoratori holding the saved selection.

Today LavoratoriForm_FormClosing runs on every close. It walks dgvLavoratori.Rows and adds each row whose "Seleziona" cell is True to insLavo, which InsiemeLavoratori exposes. The handler cannot tell a confirmed close from a cancelled one, so ticks the user meant to throw away leak back to the caller. The confirm handler ends with Me.Close(), so it shares that same path.

I will add a private Boolean, confermato, and set it just before Me.Close() in the confirm handler. In FormClosing, when it is not set, I clear the grid rows and call LoadLavoratori again. That probably restores the saved ticks, and the existing loop then collects them. I do not simply skip the loop on cancel, because insLavo would then be empty and the caller would read that as "nobody selected" rather than "unchanged". Any close other than confirm, including the close box, counts as a cancel. A test should tick an extra worker, cancel, and check that InsiemeLavoratori matches the saved set. A second test should confirm and check that the new ticks come through.